Creating a Health Library sub-category writes its audit entry with the wrong arguments. The screen id is passed as an uncast enum, and the module/submodule pair points at Support and HumanResource. Create entries should be logged like the other Support master screens, so audit trails stay consistent.

After a successful save, the create handler calls AuditHelper.CreateAuditActivityLog. It passes BaseFrameworkBE.SupportScreenId.HealthLibrary.SubCategoryMaster without an int cast. It then passes AuditBE.EnumAuditBE.ModuleId.Support and SubModuleId.HumanResource in the two classification slots. The HumanResource submodule has nothing to do with the health library. The PolicyMaster pages fill the same slots with the values 3 and 2023, and their screen ids are already cast to int. So I cast the screen id the same way, pass 3 and 2023, and keep the trailing false, false, null arguments unchanged.

I could have swapped in the BaseFrameworkBE LogType and ModuleId enums the PolicyMaster code used before. But the other audit calls are also moving to the 3/2023 literals, so I match them and avoid mixing styles. The sub-category update and delete handlers need the same fix, and the update page's dd<string> route values become anonymous { Id = ... } objects. A test should confirm that creating a sub-category records one audit row with the int screen id, action "Create", the "Code-" detail and 3/2023. It should also check that no row is written when the save returns zero or less.